The weekly year-over-year comparison leaves out data from the final day of the selected financial-week range. Records stamped at any time during that last day, after its first instant, never reach the weekly groups. The last week's totals for both last year and this year come out short, so the comparison is wrong exactly where users look first. The range should cover the whole end day, through to its last moment, in both places in this service that build the weekly comparison. Nothing from the day after the range should be pulled in.

Two methods in this service build a weekly comparison the same way. Each splits `data` into `d1` (last year) and `d2` (this year). Each then keeps rows whose `Timestamp` falls between the converted `...CompanyFinancialWeekStart` and `...CompanyFinancialWeekEnd`, and groups them by `Utility.GetWeekCount` using the financial year's start month and day and `firstDayOfWeek`. The upper bound is inclusive: `w.Timestamp <= Utility.ConvertToTimestamp(...WeekEnd)`.

The trouble is what `...WeekEnd` stands for. It is probably a calendar date whose time part is midnight, marking the last day of the range. Converted to a timestamp, it points to the very start of that day. An inclusive comparison against it keeps only rows stamped at that exact instant and drops everything later that day. So the final day's activity goes missing, and the last week group is understated in both `vm.LastYear` and this year's series. Because last year and this year are cut the same way, the gap is not obvious from the comparison alone.

I want the range to be half-open: include the start and exclude the first instant of the day after the end. That means comparing `Timestamp < ConvertToTimestamp(weekEnd.AddDays(1))`. I could instead stretch the end to the last tick of the day, or to a 23:59:59 value. That depends on how fine-grained `ConvertToTimestamp` is and can still miss sub-second records, or ones that fall in the rounding gap. The half-open form has no such seam. It also matches how `d1` is already cut, with `d.Timestamp < thisYearTimestamp`, so the file ends up with one consistent convention. I'll leave the lower bound and the `GetWeekCount` grouping alone. The start day already includes everything from its first instant, and the grouping keys don't depend on the filter.

This has to be applied to all four filters: `Lastweekgroup` and `g2` in both methods. Otherwise one view of the comparison stays inconsistent with the other. The rest of each method, building `WeeklyData` from the groups, is untouched. Other callers of these week-end values elsewhere in the project may carry the same inclusive-end pattern. That still needs a look, but I'm keeping this change to the file that exhibits it.

There are edge cases. If `...WeekEnd` is ever computed with a non-midnight time of day, adding a day would overshoot into the following day. I need to check how those end values are derived before relying on this. A row stamped exactly at midnight of the day after the range must stay out, and the strict `<` ensures that. Time zones matter too. `ConvertToTimestamp` and `ConvertToDateTime` need to agree on the zone, or the day boundary shifts. That is an existing assumption, not something this change alters. Last year's range still has to sit inside `d1`. `d1` stops before `thisYearTimestamp`, so if last year's week end plus one day runs past that point, the outer split still caps it.

A test should seed data at the range start, at midday and late on the last day of the range, and at midnight of the following day. It should then assert that the first three are counted and land in the final week group, and that the last is excluded. It should do this for both the last-year and this-year series in both methods. A record a full week before the start should also stay out, to confirm the lower bound is unchanged.